The app version that the Windows bridge reports to the web page through getAppVersion, and the cache-busting v parameter on the app URL, come from assembly metadata. They can disagree with the version the update logic uses. Both should report the same version the updater considers current.

Right now BridgeScriptInjector builds the getAppVersion function from Assembly.GetExecutingAssembly().GetName().Version?.ToString(3) and falls back to "1.0.0". BridgeWebView computes its URL version the same way, with the dots stripped. It also has an odd check on BridgeScript.Length that falls back to "100". This duplicates the version logic. If the assembly version isn't stamped to match the release name, the page sees a different version from the one UpdateService compares against. I'll read UpdateService.CurrentVersionName in both places, so there is only one source, and drop the System.Reflection imports.

Edge cases: the value is placed inside single quotes in the script. It should never contain a quote, and CurrentVersionName's format probably still needs a look to confirm that. The URL version still drops the dots. A test should assert that the injected script contains CurrentVersionName and that the app URL's v parameter equals that name without the dots.